The input handling code carries pointer and key events in more than one record type. The element handlers use one type, while the paint path's pending mouse event uses another that looks like the same thing. The fields that hold the event kind and the key or value code have opaque names, `ajk` and `aff`, so the checks that read them are hard to follow. I want one shared event type used throughout, with readable names for those two fields. Every handler should keep behaving exactly as it does today.

Today every handler in this file takes a `cmpvisuhandler.ElementEvent` and reads two fields with unclear names. `ajk` is compared against kinds from `Cmpvisuhandler.EventKind`. `aff` is compared against numeric codes. `IsSimpleKind` returns true for `akj`, `akh` and `akg`. For `akn` or `akm` it returns true only when `afg` is 0 and `aff` lies outside 112..141 inclusive. `HasAllFlags` masks `ajk` with `bkr` and requires every bit to be set. `MatchesDintValue` compares its argument with `aff` read through `DWORD_TO_DINT`. `HandleKeyInput` filters on `akm`/`akn` and offers the event to `acu` first. It strips `yh` from `afg` when the code is 9, tracks `clientData.InputData.cub`, and maps codes 9, 35–40 and 13 to `ads`/`adp` calls. `RefreshAndRoute` and `GetEmptyValue` only pass the event along or ignore it.

The need is structural. The same event reaches these handlers, `ProcessInput` and `DispatchEvent`. It also reaches the paint-side field `gkq`, which is typed `Fc`, is commented as a mouse input event, and reads the same `ajk` field. So two names probably describe one shape. On top of that, nobody reading `elementEvent.aff == 37` can tell what is being compared.

I considered keeping both types and converting between them, or adding readable properties that alias `ajk` and `aff`. Converting would introduce copies. `HandleKeyInput` writes to `keyEvent.afg` and relies on putting the bits back before it returns, and `ProcessInput` rebinds `evt` to a deep copy of `changeArgs.ehs`. An extra copy layer could silently detach one of those writes. Aliases would leave the opaque names in place as a second way in. So I am settling on a single `VisuEvent` type. Its kind field is `Source` and its code field is `Flags`, and I change every signature, local and cast to match. `afg` keeps its name, because nothing here needs it renamed.

The edge cases are all about not changing meaning. The non-short-circuit `|` and `&` in `IsSimpleKind` and at the top of `HandleKeyInput` must stay non-short-circuit. The mixed `&&` forms stay as they are. The 112..141 bounds stay inclusive. `HasAllFlags` still treats the kind field as a bitmask against `bkr`. `Flags` is only a new name for what `aff` held, the key code. The doc summaries still mention `ajk` and `aff`, and they need a look so they don't drift from the field names.

Beyond this file, the rename has to reach several places. In `ProcessInput` that means the parameter, the locals and the `__getDeepCopy` cast. `DispatchEvent` and `ResolveValue` need it, as do the `gkq` field and the `fkv` parameter that used `Fc`. The `awi` check on `gkq` also moves to `Source`. Callees such as `fmq`, `adp` and `Bv` must accept the new type, and that still needs checking. Whatever defines the type also needs checking: its deep copy must return the new type, and any serialisation that reads it by field name must be updated.

Tests should show that behaviour is unchanged. `IsSimpleKind` should be checked at codes 111, 112, 141 and 142, with `afg` both zero and nonzero. `HasAllFlags` needs cases with partial and full `bkr` bits. `MatchesDintValue` needs a code whose high bit is set, so the DINT conversion matters. For `HandleKeyInput`, cover an `akn` code-9 event with and without a preceding `akm` code-9, so the `cub` latch and its reset are exercised. Also cover `yh`-modified code 9 selecting `cwf`, and code 13 running `adp` on both `akm` and `akn`.